The static vector-math helper class in the PelteVio.Math namespace is being renamed to MiaoMathVector. Its GetAngle and GetVectorVertical helpers are also becoming extension methods on Vector2. The wall length label in the DrawBlue UI still calls the old class name, so it no longer compiles. The label must keep its current placement against the wall face.

The label positioning code calls GetVectorVertical twice on vec2 - vec1, using the old static class name. The first call moves the anchor from the wall position out by half of wall.GetThickness() to reach the wall's face. The second call, after WorldToScreenPoint and subtracting the screen centre, pushes the label 8 pixels further out along that perpendicular. The math class is now called MiaoMathVector, and other call sites across the project are switching to that name. So this file breaks until its two references are updated.

The smallest fix is to replace the class name and keep the same static-call form. GetVectorVertical is becoming an extension method, so (vec2 - vec1).GetVectorVertical() would also work. I keep the explicit static form so the change stays a pure rename and matches how other files use MiaoMathVector. The behaviour is unchanged, including the zero-vector branch inside GetVectorVertical. Any remaining uses of the old name elsewhere in the project still need a search. A test only needs to confirm that the label's anchoredPosition is the same as before for a given wall and camera.